The client-log sender in BRILALIN_Join_Send compares the shared string encoding against a "not yet set" value that no longer exists. The serialization enum now names that state NONE, so this code does not build. The default-to-GB2312 behaviour should keep working.

Right now the method that sends BRILALIN_U2G_CLIENT_LOG checks whether Serializer.stringEncoding equals SerializationStringEncoding.UNKNOWN. If it does, the method sets GB2312; either way it then writes the log string as WIDE_UTF8. The SerializationStringEncoding enum now has only NONE, BIG5 and GB2312, and its documentation calls NONE the state before the game sets an encoding. That means UNKNOWN no longer resolves. The other callers, UserClient's constructor and iG06_PlayerInfo, already compare against NONE. The fix is to rename the comparison to NONE. Adding an alias to the enum is the other option, but it would put two names on one state, so I'm not doing that.

The behaviour stays the same. The encoding is set only when it is still unset, so a BIG5 choice made earlier by UserClient is kept. The string itself goes out as WIDE_UTF8, and I expect that ignores this setting. Other files that mention UNKNOWN or Undefined probably need the same rename.

A test should check two cases. First, sending the log with the encoding at NONE leaves it as GB2312. Second, if BIG5 is already set, it stays BIG5.